In the image editor's frame strip, when the small button set is switched to play and its function button is clicked, releasing that button turns the loop button off. This happens even though the strip is still set to a looping mode. The loop button should keep showing the strip's real looping state whatever the small set is showing. A test should guard this.

The mouse-up handler on m_miniFunctionButton recomputes that button's Pressed state only when m_miniFunction is Loop. Outside that condition it always copies the button's state onto m_buttonLoop. When the small set shows play, the function button's Pressed state means "playing" or just the momentary click, not looping. So on release the loop button takes on a state that has nothing to do with m_loopType, and it usually shows off while looping is still on. The fix is to move the copy into the Loop branch, so the two buttons are synced only when the function button actually stands for looping. I could instead set m_buttonLoop from m_loopType on every release. That would be redundant, because whatever path changes the loop type probably already updates m_buttonLoop (this still needs a look). It would also hide the fact that the mini button means different things in different modes. The handler exists in two plugin copies, and both need the same change.

The test reaches the private fields of ImageGallery through reflection. It clicks the loop button until it is pressed, trying at most three times. It then selects play through the third entry of m_miniToggleButtons and fires the function button's click and mouse-up. It asserts that the animation is playing and that the loop button is still pressed. A final click then stops playback.